In the natal chart item class of the destiny UI, the sprite-name strings built for the normal and selected icons sit in variables called `str` and `str1`. The same pattern repeats in several places: setting up an item, deselecting the previously selected item, and selecting the current one. Readers cannot tell at a glance which string is the normal icon and which is the selected icon. The locals should say what they hold. This is a readability cleanup only, and the behavior must stay exactly the same.

Each block in `DestinyUI_NatalChartItem` takes a pooled StringBuilder from `MyStrBuilder.Get()`. It appends either "NatalIconNormal_" or "NatalIconSelect_" plus an item id and turns the result into a string. It returns the builder with `MyStrBuilder.Recycle`, then assigns the string to a sprite's `spriteName`. The locals holding those strings are `str` in most places and `str1` in the select path. That makes the normal/select distinction depend on reading the appended prefix, not the name.

I'll rename them by meaning. The normal-icon strings, both for this item and for `selectItem` during deselect, become `iconName`. The select-prefix string becomes `selectIconName`. I also considered extracting a helper that builds the icon name from a prefix and id, since the code clearly repeats itself. But that changes structure and pooling call sites, and the goal here is only clarity. Renaming keeps risk near zero. I'm leaving `sb1` alone, because renaming it isn't needed for the point.

The edge cases all concern scope. The `str` and `str1` names appear in separate blocks, so I need to check that `iconName` and `selectIconName` don't clash with any other local or field in the enclosing methods. That is most likely where the second builder `sb1` and the nested `selectItem` block share a method. The order of `ToString` before `Recycle` must stay as it is. Nothing else should need changing, since these are method locals. No new test is warranted beyond confirming that the icons still switch between the normal and select sprites as before.